Many form and report files in the Acc projects carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between assemblies, and produces IDE warnings. The unused imports should be cleared out across these files without changing any behaviour.

In this report file, under the Acc.Amval.Report namespace, several imports look dead to me. These are GeneralFRM.CtlMainImage, CL.EntityClasses.Security, GeneralFRM.Docking, GeneralFRM.DataGridListTools, CL.Utilities and cynevo.report.Interface. I still need to confirm with the IDE's unused-import analysis that no type, extension method or attribute in the file resolves through them. The imports that remain, such as CL.Security, GeneralFRM.AminControl, the static cynevoControl and cynevoReport imports, and CL.EntityClasses.Amval, stay as they are.

The same cleanup goes through many other Acc files in the Pay, Anbar, Amval and Official areas. I am deliberately not reordering or regrouping the imports, so the change stays reviewable. The main risk is an extension method or ambiguous type name that quietly depended on a namespace I remove. Another risk is a reference that only compiles in some build configuration. The real test is that the whole solution builds cleanly in every configuration and shows no new errors or ambiguity warnings.